Two player-facing screens misbehave. Opening the inventory shows a passport full of "ERROR" text instead of Hope's own passport from the characters file, because the player is never tied to a passport entry. The Amazon Mayday video call screen also cannot be reliably closed. Pressing Close while it is still connecting leaves the screen open. Hanging up after the call is set up but held back, for example by a camera jump, leaves Hope's phone attached to the caller's hand. Closing the screen at any point should end the call cleanly and give the phone back to Hope.

I start with the passport. `Actor` keeps a `_passportXmlName` that starts out null. Nothing I know of sets it for the player before the inventory opens. `UILoadPassportXML` probably looks the passport up by that name, so with no name every field falls back to an error string. Hope is the only character the player plays, so her passport should be the default. I will give the field the Hope passport name that `UILoadPassportXML` holds as its initial value. The other choice is to special-case a null name inside the loader. That would spread the fallback to every caller and hide genuinely missing names on other actors. Giving the field a default keeps the loader strict.

The video call has two separate problems. `VideoCallManager.EndCall` returns at once when `currentCall` is null. That is exactly the state while the screen is still connecting, because no call has been launched yet. `UIAmazonMaydayVideoCall` probably waits for `OnEnd` before it closes, so the Close button does nothing visible and the screen stays up. With no call launched, nothing needs tearing down, and the end should be reported straight away. I will restructure `EndCall` to follow three rules. If a call exists and `End()` accepts the stop, the call reports its own end. If a call exists but refuses, its game object is destroyed. In every case that does not return early, `HandleCallEnded` runs, so listeners always hear about the end exactly once.

The second problem is `VideoCall.CanStop`, which only allows a stop when `_state == State.Active`. A call that is configured but held before playing counts as not stoppable, for example while `NetworkMode` is in `CAMERA_JUMP`. By that point the phone has already been moved under the caller's `HopeBioPhoneHand` and the caller prefab has been spawned. The manager then just destroys the call object. That probably leaves the phone parented under the caller and the caller clone in the scene. I will make `CanStop` return `IsConfigured`. Then `End()` can take its normal stop path whenever setup has happened, and that path is presumably what re-parents the phone to Hope and removes the caller. I still need to check that `End()` behaves correctly for a configured call whose state never reached Active. I also need to check whether it calls back into the manager in a way that could report the end twice.

There are edge cases. A call that exists but is not yet configured still goes through the destroy branch. Because nothing has been moved at that point, destroying it is fine, and `HandleCallEnded` now runs for it as it did before. Closing twice should not matter once the screen is gone.

For tests, I will extend the UI tests. The first test builds an inventory prefab with a `UIPassportPanel`, opens it through `UINetworkOpenInventoryButton`, and checks two things: the name field reads "[b]Hope[/b]", and no label contains "ERROR".

For the call, I need a small scene helper. It builds Hope with a tagged phone, a caller prefab carrying `HopeBioPhoneHand` and `Head1_M`, a `VideoCallManager` with its `VideoCall`, and the connecting screen. One test closes the screen after one second and checks two things: the screen is gone, and `CallActive` is false. The other test runs frames until `CallActive` becomes true, then forces `CAMERA_JUMP`. It confirms the phone now sits under `HopeBioPhoneHand`, and then clicks Close. It checks four things: `OnEnd` fired exactly once, the screen is destroyed, the phone's parent is Hope again, and no "Caller(Clone)" remains.